The connection window's code does not build. Its partial class declares the ExitCodeType enum twice, and the handler the window's "New" button probably expects is missing. The project should compile again, and the button should connect to the selected identity as before.

This part of the partial window class declares its own ExitCodeType with the values Back, New, Evdarix and Ip. ConnectionWindow.cs already declares the ExitCodeType that is actually used, so the nested type is defined twice and the build fails. I am wrapping this copy in #if false rather than deleting it, so its values stay available to compare against the live enum. Any code that uses Evdarix or Ip still needs a check against the members the other declaration really has.

ConnectInstrumentAsync is a parameterless async void method. The markup probably wires a Click to NewButton_Click, which does not exist. I am renaming the method and giving it the (sender, RoutedEventArgs) signature, which matches the ConnectButton_Click and DownloadButton_Click renames elsewhere. A wrapper handler that calls the old method would also work, but renaming means I first need to confirm that nothing else calls ConnectInstrumentAsync. A test should confirm that the project builds and that clicking with no selected identity shows and logs nothing.